Opening a timetable file that doesn't exist reports success. The user sees the "file not found" message, but the loader returns as if the file had loaded. Callers can't tell a missing file from a good load, for both .idex and line-based files. Missing files should return their own result code, 53.

In funGetIdexFile, the FileNotFoundException branch sets gstrDESTPATH to gstrDataFileName, shows the not-found message, clears Err and returns e. The summary says the function returns 0 for both success and a missing file, so callers that check for 0 treat a missing file as a successful load. funGetIdeFile has the same problem. It sets its result to 0 before the read loop, and its not-found branch only jumps to ExitFunction, so it also returns 0. I will return 53 from both loaders. That is the usual file-not-found error number, it does not clash with 1 (re-entrant) or 55 (declined retry), and the parse-failure path already returns raw Err.Number values. A parse failure that itself raises 53 would look the same, but the not-found handling already sits in these branches. The summaries of both loaders need to list 53.

The line-based entry point calls CheckFileDate(FileName) before either loader runs. For a missing file that call probably fails or misleads before the proper message appears, so I will call it only when File.Exists(FileName). The callers of both loaders still need a look, in case any rely on 0 for a missing file. A test should check that a missing path returns 53 from each loader and that gstrDESTPATH gets reset. It should also check that an existing file still returns 0, with its date check still run.